When a report page is rendered for printing on a device whose horizontal and vertical resolutions differ, the vertical layout comes out wrong. Ruled borders land at the wrong heights and the printable-area clip is cut at the wrong height. Text origins placed through the layout rectangles are off vertically in the same way. On screen the output looks right only because both resolutions are equal there. Vertical positions should follow the device's vertical resolution so that printed pages match the layout on any printer.

Today every layout coordinate becomes a device unit through one conversion, Dd (and its integer form D), which scales by zoom / 100. The layout pixels are laid out in the horizontal resolution for X and in dpiY for Y. So a single factor is only correct when dpiX equals dpiY. That holds on screen but often not on printers. The clip rectangle built from pl.clipRect (or from the paper size when it is empty), the endpoints passed to draw.DrawBorder, and the rectangle returned by Dev all run their Y values through the same X-based conversion. Vertical geometry is therefore stretched or squashed by dpiY / dpiX.

I want a separate vertical conversion that applies zoom / 100 and then rescales by dpiX / dpiY. Then a Y measured in dpiY-based layout pixels lands in the same device space as X. I use it for the clip rectangle's top and height, for the border y1 and y2, and for the top and bottom of Dev. Dev returns an integer Rectangle, so there I round the double result with Math.Round. X keeps its existing conversion. I keep the existing functions as they are rather than adding an axis parameter to every call. The horizontal path is already right and is used widely, and this keeps the change narrow. The shape and text code further down still uses its own conversions. It probably needs a look to see whether it has the same vertical mismatch.

When dpiX equals dpiY the new factor is 1, so screen output should not change. A test should render at, say, 600×300 dpi. It should check that a border's device Y equals layout Y × zoom/100 × dpiX/dpiY, that the clip height follows the same rule, and that Dev rounds both vertical edges.